The daily reward code reads and writes the last reward timestamp in PlayerPrefs with its own inline parsing and "O" round-trip formatting, separate from how other timestamps in the project are stored. I want this timestamp to go through the project's shared date/time serialization helpers. That way every stored date is written and read the same way, parsing rules live in one place, and a value that is missing or unreadable still comes back as DateTime.MinValue.

LastRewardTime currently calls DateTime.TryParse on the PlayerPrefs string with InvariantCulture and RoundtripKind, and falls back to DateTime.MinValue when parsing fails. Both writers, the claim path and AdvanceTime, format the value with ToString("O"). The shared utilities in QuaraVio.Contracts.Util provide ConvertToSerializedString and ParseSerializedStringToDateTime extension methods. I'll use those on both sides and drop the System.Globalization import, because nothing else here needs it any more.

The main risk is compatibility. I still need to check that ParseSerializedStringToDateTime returns DateTime.MinValue for an empty or unparseable string. AdvanceTime depends on that sentinel, and so does anything comparing against the last reward time. I also need to confirm it can read strings already stored in the old "O" format, or players may lose their streak or be offered a reward too early after updating. I'm going through the shared helper, not keeping local code, because the point is one format everywhere. Reading and writing must change together so they stay symmetric.

A test should cover three cases. Writing DateTime.Now with the helper and reading it back must give the same instant. An empty key must give DateTime.MinValue. A value written in the old round-trip format must still parse to the right time.